The symbol factories each describe the fed and unfed fill states with a different pair of feed-type keys. Here it is Energized/UnEnergized. Elsewhere it is FedChannel/UnfedChannel, Default/None, or FeedEnable/FeedUnenable. These are the same two states under different names, so a symbol's fills depend on which pair its factory chose, and a lookup for one pair misses symbols built with another. Every symbol, including the hatched resizeable component and the RisingBtsDistribution component here, should use one agreed fed key and one agreed unfed key. Then the fill for either state is found the same way for every symbol.

Both factory methods in this file build a private dictionary of two fill styles. Each clones an entry from the shared defaultFillStyles, recolours the clone, and adds it under Diagram.VisualFeedTypeOfTypes.Energized or UnEnergized. The first gives a diagonal-cross hatch on a white ground, with FeedColor or UnfeedColor as the ForeColor. The second keeps the defaults and changes only the base colour, to LightGray for fed and Gray for unfed. The styles themselves are fine. The problem is the keys they are stored under.

Other factories describe exactly the same fed/unfed pair with other members of the same enum: FedChannel/UnfedChannel for the busbar and busway, Default/None for the switchgear symbols, and FeedEnable/FeedUnenable for the network feeders. Whatever reads these dictionaries to pick a fill for the current feed state has to look up one specific key. A symbol keyed under a different pair then probably gets no style, or a KeyNotFoundException, depending on how the lookup is written. I still need to check the consumer to be sure. Either way, the cause is that one concept has several spellings.

I'm settling on a single pair, Feed and Unfeed, and re-keying every factory to use it, this file included. The alternative would be to teach the consumer to treat Energized, FedChannel, Default and FeedEnable as aliases. That keeps the duplication alive and makes every new symbol a chance to pick yet another name. Default and None are also misleading as feed states, and a fixed vocabulary of two members removes that guesswork. The change here is mechanical: both the clone source keys and the Add keys move to Feed/Unfeed. The colours, hatch settings and component constructor arguments are untouched.

The edge cases are mostly about the shared dictionary. Every clone now indexes defaultFillStyles with Feed and Unfeed, so wherever that dictionary is populated it must contain entries for those two keys, or the indexer will throw at symbol creation. The cloning stays, so recolouring still never leaks into the shared defaults, and that matters more now that every factory clones from the same two entries. Dictionary.Add throws on duplicates, and each method still adds each key exactly once. The comments in this file still talk about "energized" and "de-energized". That wording describes the states rather than the key names, so it can stay.

The enum itself probably needs its old members retired or consolidated, and the fill-selection code needs to look up Feed and Unfeed. That code likely also needs to map a component's actual feed status onto these two keys. I also need to search for any serialized diagrams or saved settings that store the old enum values by name or number. Removing or renumbering members could break loading those.

A test should build each symbol from these factories and assert that its fill dictionary has exactly the Feed and Unfeed keys. For the hatched component, the Feed fill should be a DiagonalCross hatch with white Color and FeedColor as ForeColor, and the Unfeed fill should use UnfeedColor. For RisingBtsDistribution, the Color should be LightGray and Gray. The test should also snapshot defaultFillStyles before and after building the symbols, to pin down that the shared defaults are not mutated.